The annotation tool menus give no sign of which drawing tool is active in the current document. When a group's dropdown opens, the tool that the active document is using should show a check mark, and nothing should be checked when no document is open.

Right now each tool item gets a display label. Its text comes from splitting the enum name, such as MeasureThreePointAngle, at lowercase-uppercase boundaries. Clicking the item sets dw.AnnotationCanvas.ActiveTool on the active document. The menu never reads the state back, so the checks never match the tool in use. The active tool changes when the user switches documents and also through other paths, so setting Checked inside the click handler would go stale. It is better to refresh the checks at DropDownOpening, from AppWorkspace.ActiveDocumentWorkspace.

To match an item with its tool I store the DrawToolType in the item's Tag. I compare with Equals and not with text, because Tag is boxed and the labels are derived. If there is no document, active is null, so every item is unchecked. The foreach casts every entry to ToolStripMenuItem, so if a group ever holds a separator, that cast probably needs a look. A test should open a dropdown and check that only the active tool's item is checked, and that none is checked with no document open.